Decrypting a string with the Rijndael helper in Zenvono.QG returns padding junk at the end of the plaintext. The current fix for this strips every non-alphanumeric character, which also damages legitimate punctuation and spaces. Decryption should return exactly the original text, so values round-trip intact.

Right now DecryptBA sets the Rijndael padding to PaddingMode.None, writes the cipher bytes into a CryptoStream and reads the MemoryStream before the final block is flushed. Any padding the encryptor added stays in the output, and the decoded Unicode string ends in garbage. The string-level decrypt hides this by running Misc.removeNonAlphaNumericCharacters on the result. That also strips spaces, punctuation and symbols that belong to the real plaintext, so the value cannot round-trip. I'll switch to PKCS7 and call FlushFinalBlock before reading ms, so the decryptor checks and removes the padding itself. Then the sanitising step can go.

This assumes the matching encrypt path pads with PKCS7, the .NET default, which I still need to check. If it pads with None, decryption will now throw on bad padding. A test should encrypt text containing spaces and punctuation and expect the decrypted string to match it exactly.